The rule for turning an item's enqueue time into UTC is written out twice. Unspecified times count as UTC and local times are converted. One copy sits in the queue item's age text and one in the oldest-pending attention check. The two copies can drift apart and make the displayed age disagree with the one-hour warning. Both places should read the time from one shared definition.

Today QueueItemDisplay.AgeText builds its own UTC enqueue time. It calls DateTime.SpecifyKind with Utc when Item.EnqueuedAt has an Unspecified kind, and otherwise calls ToUniversalTime. Then it subtracts that from DateTime.UtcNow. QueueConsoleDisplayModelFactory repeats the same ternary inline when it compares now against the oldest pending item for the one-hour warning. The comment in AgeText even says it mirrors the oldest-pending check, which shows the logic is copied on purpose and could silently go out of step.

I'll put the conversion into a single EnqueuedAtUtc property on QueueItemDisplay and use it in both places. A property on the display item suits the job because the factory already holds QueueItemDisplay instances for oldestPending. A static helper would work too, but it would be something extra to find. The default check in AgeText stays as it is and still runs before the conversion. The factory's comment needs rewording so it no longer describes the inline logic. Tests should pin down that Unspecified, Utc and Local kinds all produce the same instant, and that the age text and the one-hour warning agree near the boundary.